The depot card management window can maintain trucks, drivers and users, but it cannot do the job it exists for. There is no way to issue a loading card to a truck and driver, to take a card back once loading is done, or to look up past issues by date. Operators need a tab to issue a card from the card on the reader, one to return it, and one to list records between two dates. A card that has not been returned must not be issued again, and a record is kept only if the card write succeeds.

Right now AddTabs builds only the maintenance tabs: trucks, drivers, users and the field and key settings. The data layer and the card reader wrapper already expose what issuing needs: rc.OnlyGetCardNo, rc.CreateNewCard, db.CardMaxTodayNo, db.CardMaxRecordID, db.AddRecord, db.GetRecordNotCompleted, db.BackCard and db.GetAllRecord. The form just has no screens that use them, so I am adding three tabs at the front, "发卡", "退卡" and "记录", through the same AddTab helper the other tabs use. That keeps labels, panel layout and the refresh-after-click behaviour the same everywhere.

The issue tab has no grid. It has combo boxes bound to GetAllTruck and GetAllDriver, with DisplayMember TNo and DNo, and numeric inputs for position, oil code and quantity, plus a text box for the shipment order number. Position and code go up to 65535 and quantity up to uint.MaxValue, because the record stores Nums as uint. I take the truck and driver numbers from the combo Text rather than from SelectedItem, so a number typed by hand still works. I then fill company, address and the driver details from GetATruck and GetADriver when a match is found, which is when TruckNo or DriverNo is not null. The driver's stored date goes into DriverAddTime, because the field that writes it to the card reads that property.

The order in IssueCard matters. With no card on the reader, OnlyGetCardNo returns an empty string, so I stop there. If CardValidInNotComplete says the card is still out on an open record, I refuse. The record ID and today's number come from the database. I write to the card with only the fields marked SaveCard, and I call AddRecord only after CreateNewCard returns true. A failed write then leaves no open record behind to block the card later. After a successful issue, I set rc.OilData from the record and show the entry code to the operator.

The return tab lists GetRecordNotCompleted. Its button reads the card on the reader and finds the matching open row by the localized CardNo column name from GetFieldText. It then calls db.BackCard with the row's ID and the card number. If no card is present, or the card has no open record, it shows a message and changes nothing. After each click the grid reloads through the shared read callback. The records tab takes two dates and queries GetAllRecord. Its button needs no handler of its own, because AddTab already runs the reload on every button click. I still need to check that Btn accepts a null handler.

These tabs have more input fields than the old ones. When the flow panel wraps, a label can end up on one row and its control on the next. So AddTab now wraps each label and control in a small non-wrapping, auto-sized panel. The pair then moves together, and the existing tabs benefit as well.

Tests should cover the following. An issued card holds each SaveCard field at its block and byte offset. CardValidInNotComplete is true afterwards, and the today number and record ID move on by one. With no card present, nothing is written. BackCard with a card number that does not match changes nothing, and the matching number closes the record so the same card can be issued again. GetAllRecord for today returns the issued row, with the truck company and driver name joined in.